The installer writes TargetDir under HKLM\SOFTWARE\Enterprise Software Solutions\SQL Data Collection Service by chaining three CreateSubKey calls. The intermediate keys it opens are never closed, and the final key is left open if writing the value fails. Registry handles should be released reliably.

Right now the code calls Registry.LocalMachine.CreateSubKey("SOFTWARE"), then CreateSubKey on that result for "Enterprise Software Solutions", then again for "SQL Data Collection Service". Each call returns a new RegistryKey. Only the last one gets Close(), and only after SetValue returns. The two intermediate keys are left for the finalizer. If SetValue throws, the surrounding empty catch swallows the exception and the final key also stays open.

Rather than store and dispose each intermediate key, I'll pass the full relative path with backslashes to a single CreateSubKey call. That still creates any missing parent keys, and it still opens the key when it already exists, so a reinstall keeps overwriting TargetDir. The comment should then refer to one call instead of "each". Wrapping the key in a using block disposes it on both the normal path and the exception path. A test should check that TargetDir ends up with the expected string value on a fresh install and on a reinstall.